A user who only has the conversation-viewing permission for the sales chatbot can still delete conversations and leads from the admin area. Viewing should not give the right to delete. Deleting a conversation or lead should require the plugin's manage permission, and should be refused otherwise.

Today the Delete actions on ChatbotConversationController and ChatbotLeadController are guarded by CheckPermission("Misc.SalesChatbot.ViewConversations"). That is the same permission that lets someone open the list and read a transcript. So anyone trusted to read conversations can also wipe them out. The simplest fix is to put the Delete actions behind "Misc.SalesChatbot.Manage" instead. I don't want to add a separate delete permission: that would mean new permission records and probably migration work, when Manage already expresses administrative control over the plugin. The read-only actions keep their ViewConversations check.

In the conversation lead test, after the page render checks, I'll clear CustomerRoleNames on the Manage permission record. Then I'll post to /Admin/ChatbotConversation/Delete with a valid anti-forgery token. The test should assert a 403 Forbidden and that the conversation row still exists. After that it restores "Administrators" so the existing delete path still redirects and empties the table. It's probably worth a similar check for the lead Delete too.